The auto zenitka and its turret are built, and its script's fields wired, by identical code in two scene builders: the game scene uses AutoZenitkaScript and the demo uses AutoZenitkaDemoScript. Any change to the turret layout or the wiring has to be made twice and can drift. Both scenes should get the same zenitka from a single definition.

In this scene builder I create an "AutoZenitka" object with an AudioSource at (12, 10, 6) and attach an "autoBashnya_2" turret. I then add AutoZenitkaScript and set GlobalObject, zenitkaBashnya, rightStvol, liftStvol, both PointBullet transforms and prefBulletZenitki. At the start, as I create it, I switch it off. The demo builder repeats all of this with AutoZenitkaDemoScript and leaves the object on. The two script types share field names but probably no common base type I could assign through, so I plan a generic helper over MonoBehaviour that sets the fields through `dynamic`.

The helper should look up the PointBullet children by full path from the turret, not from rightStvol and liftStvol. That way the lookups do not chain off earlier assignments made through `dynamic`. It returns the GameObject so this scene can still call Off() on it, while the demo ignores the return value. A check should confirm that in both scenes the object has the same position, children and field references as before, and that only the game copy starts inactive. A typo in a field name would now fail only at runtime.